Hotel booking and cancellation response handling misjudges outcomes. When the supplier response has no expected root node, the code crashes instead of failing cleanly. Cancellations reported as "UnProcessed" are also being recorded as confirmed. Both results should be reported accurately.

In the booking path, the condition groups the null check only with the "Confirmed" comparison, and the "Vouchered" comparison sits outside it. If HotelBookResponse is missing, root is null, the first operand is false, and the code then calls root.SelectSingleNode and throws a NullReferenceException. The cancel path has the same grouping problem with HotelCancelResponse. It also has a logic error: it treats "UnProcessed" as success and sets CancelStatus to "Confirmed" for a cancellation the supplier did not process. I'll move the parentheses so the root != null check guards both booking statuses. For cancellation, I'll drop "UnProcessed" entirely, so only "Processed" maps to "Confirmed" and anything else falls to "Fail".

A missing BookingStatus or RequestStatus child would still throw on InnerText. Whether that case needs guarding probably depends on the supplier schema, and I still need to check it. Tests should cover four cases: a missing root leaves Status "Fail" without throwing, "Vouchered" and "Confirmed" both enter the success branch, "UnProcessed" yields CancelStatus "Fail", and "Processed" yields "Confirmed".